The Android app-open and interstitial ad services read awkwardly. Loads go through a throwaway local before landing in the field. The current activity sits in a cryptically named variable. One show path uses a null-conditional call on an ad it has already dereferenced, which implies a null case that cannot happen. This is a readability cleanup only: behaviour must stay exactly the same.

In both services the load awaits the TaskCompletionSource into a local `ad` and then copies it into `currAd`. Assigning the awaited result straight to `currAd` does the same thing. A failed load still completes with null, so `currAd` stays null and the availability check keeps failing. `adLoadTcs` is still cleared only after the await. The activity local `act` becomes `activity`, which better matches `XFComAndroidUtils.Activity` and the "Activity is not set" message it guards. The null check and the exception stay as they are.

In the interstitial show path, `ad.FullScreenContentCallback` is assigned just before `ad?.Show(act)`. If `ad` were null, that assignment would already have thrown, so the `?.` is dead and misleading. A plain `ad.Show(activity)` states the real invariant. I am not adding a new null guard, because the earlier checks are meant to cover that case.

This is a pure refactor. Existing tests, if any, should still cover three things: a failed load leaves the service unavailable, showing without an activity throws the same InvalidOperationException, and show awaits dismissal.